The truss joint code decides where a chord and a main frame meet by taking a height midpoint of each member, reading it as the lower level plus half the rise. The values it reads probably do not describe the members' vertical extent, so midpoints and joints can come out wrong. Inner connections also need each joint to report which of its meeting frames actually carry a section profile, so bare joints can be skipped, and to tell the top, bottom and sub members apart.

Right now the loop over connections reads mainframe.Height and chord.Height and then computes the midpoint as X plus 0.5 times Y. That formula only makes sense if X is the member's lowest Z and Y the rise from there to its highest. What Height returns probably does not match that. Frame now exposes LevelRange, built from the minimum of the start and end Z plus the absolute difference between them, which is exactly what the formula assumes. So I switch both reads to LevelRange and leave the midpoint logic and the position check alone. A test should pin down a sloped chord, for example running from Z 200 up to Z 600, giving a midpoint of 400 whichever end is the start.

The point creater's CreateInnerinfo filters joints by whether any meeting frame has a profile. It needs a per-joint view of its frames, so I add ConnectionFrameType, which wraps each of AllFrames in a small TrussConnectionFrame. Its IsProfile is true when Section is not null. A null AllFrames gives an empty array rather than throwing, and that joint is then filtered out.

I also want a helper that orders the meeting frames by the Z of Axis1's direction. The highest becomes the top frame, the next the bottom, and the rest are subs. It indexes the first two entries, so it throws with fewer than two frames, and callers must guard against that. When two frames have equal Z, the sort keeps their input order, so a test should use clearly different directions. Whether the helper should instead return null for short input still needs a look once it has a caller.